When a button is placed on a form, the designer's button serializer always writes a hookup of its Click event to a handler named after the button plus "_Click", for example okButton_Click. If the form does not declare that method, the generated code does not compile. If Click is already bound to that handler in the designer, the hookup is written twice and the handler runs twice per click. The hookup should be written only when the form actually declares the method and Click is not already bound, so designed forms compile and each click runs the handler once.

Right now, after the base CodeDomSerializer output, ButtonSerializer inserts a comment and then unconditionally adds a CodeAttachEventStatement. That statement attaches a CodeDelegateCreateExpression for this.<name>_Click to the Click event. The comment next to it even admits that the form must declare that method or the code will not compile. Nothing checks whether the method exists. Nothing checks whether the designer has already bound Click, and in that case the base serializer probably emits its own attach statement, giving two subscriptions. The second serializer in the same namespace follows the same pattern, using Insert(0, ...) instead of Add, and has both faults. Both need the same fix.

The designer already knows both facts through IEventBindingService, which I can get from the serialization manager. GetCompatibleMethods(clickEvent) lists the handler methods the form declares that fit Click. GetEventProperty(clickEvent).GetValue(value) is non-null when Click is already bound. I gate the hookup on three conditions: the service exists, the compatible methods contain name + "_Click", and the bound value is null. GetCompatibleMethods returns a plain ICollection, so I wrap it in an ArrayList to call Contains. I considered dropping the automatic hookup entirely, or generating a stub method, but the first loses the convenience the serializer exists to provide, and the second needs code-editing services a serializer should not drive. When the service is missing I emit nothing, because I cannot confirm the method exists and broken output is worse than a missing hookup.

The comment statement stays unconditional; only the hookup becomes conditional. Edge cases: a differently named handler already bound to Click counts as bound, so no extra hookup is added. A method with the right name but an incompatible signature should not show up in GetCompatibleMethods, so it is skipped.

The test needs an event binding service I control. I'll subclass EventBindingService so GetCompatibleMethods returns a list I fill in, stub the ShowCode and CreateUniqueMethodName overrides, and register it on the design surface's host. ButtonSerializer is probably not public, so I'll load it by name from the FormManager assembly and create it with Activator, allowing non-public constructors. The test pins three cases. With no declared method, there is no attach statement. With save_Click declared, there is exactly one, naming save_Click. Once Click is bound to save_Click through the service, the attach statements must equal what the base serializer for the base type produces, so there is no duplicate.